The test classes each carry their own private copies of the same small helpers. One checks whether an object is active by looking for "NAME: active" in the output of `show NAME`. One reads the text of a TMP_Text object. The three-click briefing sequence is also written out in more than one place. These copies can drift apart, and every new test class would need another copy. Put these shared checks and the briefing sequence in one place that all the test classes use, with no change to what any test asserts.

Right now TaskTests declares a private static Briefing array holding three "click NextButton" steps. It also has a private Active(name) that calls Game.Show(name) and checks for name + ": active", and a private Text(name) that returns Game.Find<TMP_Text>(name).text. DemoTests has the same Active and Text one-liners, and TrainingTests has its own Active. TrainingTests.StartBriefed writes the three NextButton clicks inline. So the same logic appears up to three times. If the output format of the `show` command ever changes, every copy has to be updated by hand.

The helpers depend only on the Game facade, Game.Show and Game.Find<T>. That makes Game the natural home for them. I'll add Game.Active(name) and Game.Text(name) there, with the same bodies they have today. Text needs Find<TMP_Text>, so the Game file has to gain a using TMPro directive. Active calls Show, which takes the second line of the "show" output, exactly as the private copies do now. Behaviour stays identical.

Briefing isn't a Game primitive. It's a fixed sequence of steps for the Training scene, so it belongs with the Training tests. I'll make it a public static readonly field on TrainingTests. StartBriefed will call Game.Run("Training", Briefing), and TaskTests will refer to TrainingTests.Briefing. I could have put it on Game as well, or in a separate constants class. But Game is scene-agnostic, and a new class for one array feels excessive. The catch is a small dependency from TaskTests on TrainingTests. I accept that. Game.Run and Game.Do already take a step array here, as they did with the old private field, so no call sites change shape.

In TaskTests, every Active(...) becomes Game.Active(...) and every Text(...) becomes Game.Text(...). The four Briefing uses (three Game.Do calls and one Game.Run) point at TrainingTests.Briefing. The Data helper stays private, because it is specific to tasks. DemoTests gets the same swap and keeps its Get helper. TrainingTests keeps Player, Yaw, Pitch and Size, which are local and used only there.

One edge case matters. Inside TaskTests, if a private Active were left behind, the unqualified calls would still bind to it. So I need to delete the private helpers, not just add the new ones, to be sure every call goes through Game. Otherwise nothing is shared. Also, TaskTests and DemoTests may still have a using TMPro directive for other uses. In TaskTests, TMP_Text only appeared in the removed Text helper, so that directive might become unneeded. That needs a look, though an unused using is harmless. One more check: Game.Text is a static method name, so it should not clash with anything in UnityEngine or the test files. I should compile and confirm.

No new tests are needed, since this is a pure refactor. The whole existing suite is the check. Every assertion in TaskTests, DemoTests and TrainingTests has to pass unchanged. That covers selection, questions, measuring, UI displays, tools, timers and sections. It shows the shared Game.Active, Game.Text and TrainingTests.Briefing behave exactly like the local copies they replace.